The interval settings for the card-payment upload job, the stranger face sync job and the other-user face sync job write whatever text is typed straight into the job's args. If someone enters letters or a decimal, the stored args are no longer a valid interval. Only whole numbers should be stored. Anything else should fall back to that job's default interval, as an empty entry already does.

Today each of the three setters (CatMCardChargeUploadInterval, StrangerFaceSyncJobInterval, OtherUserFaceSyncJobInterval) builds "{interval:X}" and assigns it to the row's args attribute. X is the raw value, and the job's default replaces it only when the string is null or empty. The defaults are 5000, 500 and 300. So input like "abc" or "1.5" goes into args unchanged. The comments say JObject.Parse accepts the unquoted key, but "abc" as a bare value would probably break parsing. A non-integer would probably not be read as a valid interval either.

My fix is to replace the empty-check with int.TryParse. A parsed value gets written back with ToString, and a failed parse uses the existing default. Empty and null still fail to parse, so the current fallback stays. I'll keep the string concatenation shape and the comments as they are. The whole args value is still replaced, so other keys are still dropped.

Edge cases: TryParse accepts leading or trailing whitespace and a sign, so " 42 " becomes 42 and "-5" becomes -5. Rejecting negatives is out of scope here. Values beyond int range fall back to the default.

A test should check each setter with a valid number, an empty string, non-numeric text and a decimal. It should confirm the stored args are exactly "{interval:N}" with the expected default in the fallback cases.